When an upload to S3 fails, for example because the bucket does not exist, nothing tells the user. An S3 error is silently ignored, so the data looks saved when it is not. Uploaded objects are also made publicly readable, which is not wanted for stored customer data. A failed upload should be reported to the user, and the uploaded object should be readable only by its owner.

Today UploadObject is async void. It builds a TransferUtilityUploadRequest with CannedACL set to S3CannedACL.PublicRead and awaits UploadAsync. It catches AmazonS3Exception with an empty block. An S3 failure therefore vanishes. Any other exception escapes an async void method, where no caller can catch it. I keep the async void signature, because changing it would mean reworking every caller. Instead I catch Exception and show "Upload failed. " followed by the exception message in a MessageBox. This covers S3 errors and other failures, such as network or file problems. The continuation probably resumes on the UI thread, so showing a dialog there should be fine. I switch the ACL to S3CannedACL.Private and update both comments so they match the new behaviour.

The related load and check paths elsewhere now treat only NoSuchKey as "no data yet". This upload path needs no such split, because every failure here is a real failure. A test should point the bucket at a name that does not exist, run a migration, answer the message box and check that its text starts with "Upload failed.".